The general-listing methods in NrPersonBase use vague local names: `list` for the collection being built and `value` for each loop item. Examples are GetGeneralKey, GetGeneralValue, GetActiveGeneralList, GetActiveGeneralCount, GetMissionCapableActiveGeneralList, GetRegisterSubGeneralList and GetAwakeningCapableGeneralList. The names say nothing about what is held, so these filtering methods are slower to read and review. Rename the locals so each one says what it holds: the ids or generals being collected, and the general being checked. Behaviour, signatures and return values must stay exactly as they are.

Each of these methods walks m_diGeneralList. GetGeneralKey walks the keys and the others walk the values. Each skips entries that fail a set of checks: IsLord, GetCharKind() <= 0, GetActive, GetPosType and, in the awakening case, a table lookup plus a max-level comparison. The survivors go into a local List, which is returned as an array. GetActiveGeneralCount only bumps an int result. The logic itself reads fine. The trouble is that the locals are named `list` and `value` everywhere, so a reader has to look at the declared type to know what is being gathered. A comment like the one in GetAwakeningCapableGeneralList reads more naturally when the loop variable is called `general`.

I will rename the loop variable to `general` in every method that iterates NrGeneral values. The accumulating list becomes `generals` when it holds NrGeneral, and `generalIds` in GetGeneralKey, where it holds long keys. I keep the `key` loop variable in GetGeneralKey because it already says what it is. I also keep `result` in GetActiveGeneralCount, since that method's only change is the loop variable.

I could pull the shared filters into a helper or rewrite the loops as LINQ Where/Select, because the IsLord and GetCharKind checks repeat in almost every method. That would change structure and allocation patterns, and it risks small behaviour changes. One example is the GetActive check in GetGeneralValue, which only applies when a_nPosType >= 0. A pure rename keeps the review trivial and the risk near zero, so I keep the continue-based shape and the order of every condition as it is. That covers the a_nPosType >= 0 guards, the GetActive() == 1 versus == 0 tests, and the GetPosType() == 0 || == 4 branch in GetRegisterSubGeneralList.

The renames are local to each method body. No field, parameter or public signature changes, so no callers need to be touched. The names `general` and `generals` must not clash with anything already in scope. They are plain locals inside each method, and C# would report a clash with another local at compile time, though a field of the same name would just be shadowed. The lambda-free loops mean no closures capture the old names. I still need to check that no other method in the class uses `value` or `list` in a way a careless search-and-replace might hit. I will rename per method rather than file-wide, so members like m_diGeneralList and parameters like a_nPosType stay untouched.

Edge cases are the same as before because the logic is the same. An empty m_diGeneralList still yields an empty array, and a negative a_nPosType in GetGeneralValue still means no position filter and no active filter. The part of GetGeneralKey between the IsLord check and the continue is not changed. It only loses its local name.

No new tests are strictly needed for a rename. If existing coverage is thin, a test that fills a person with a lord, a general with char kind 0, and active and inactive generals at various position types would pin down the outputs. It would check the counts and contents from GetGeneralValue with and without a position type, GetActiveGeneralList, GetActiveGeneralCount, GetMissionCapableActiveGeneralList and GetRegisterSubGeneralList, so any accidental behaviour drift during the rename would show up.